A combat text on the HUD health bar fades out at the end of its animation but then stays among the bar's texts for far too long before going back to the pool. The wait is meant to be milliseconds, but it is being treated as seconds. Faded texts should return to the pool promptly, so the pool can hand them out again soon after they fade.

In the health bar, when a HUDCombatText finishes animating, a Tween.DelayedCall is scheduled for AnimationDuration × _chipDisplayThreshold × 1.1, and its callback runs ClearCombatText. With the defaults the comment gives 600 × 0.02 × 1.1 = 13.2, and that figure is meant as milliseconds. DelayedCall probably takes seconds, so the text sits faded in the container for about thirteen seconds. I'll divide the delay by 1000 and mark the unit in the comment, so it still scales with ChipDisplayThreshold. I prefer this to changing the constants, because AnimationDuration is probably used elsewhere in milliseconds.

The existing test runs 40 frames after the hit and only checks that Alpha is 0. I'll also assert that the text is no longer among texts.Children, which shows it really went back to the pool. The later part of the test, which takes the text again once the pool's other texts are used up, should still hold. I'll reword its comment, since it no longer has to rely on the bar reusing its oldest live text.